The TradeDataTable keeps the delegates behind its TradeRowChanged, TradeRowChanging, TradeRowDeleted and TradeRowDeleting events in fields named bw, bx, bz and ca. Nobody can tell which field belongs to which event. I want names that say which event each one backs, with behaviour unchanged.

In TradeDataTable, four private TradeRowChangeEventHandler fields hold the subscribers. Each event's synchronized add and remove accessors combine into or subtract from one of these fields. The OnRowChanged and OnRowChanging overrides call the base method first. They then check their field for null and invoke it with a new TradeRowChangeEvent. It is unclear why the fields are named bw, bx, bz and ca, and nothing in the names ties a field to its event. That makes it easy to wire the wrong field into an override.

I'll rename them to tradeRowChangedHandler, tradeRowChangingHandler, tradeRowDeletedHandler and tradeRowDeletingHandler. Each name matches its event. The type and private access stay the same. Turning them into field-like events would also work, but it would drop the explicit Synchronized accessors, and this task is only a rename. Every reference must change as well. That means the event accessors and the OnRowChanged, OnRowChanging, OnRowDeleted and probably OnRowDeleting overrides in the other part of the partial class. A test should check that each event fires only for its own row action after the rename.